Our menu tests press buttons straight through whatever is open on screen. A button under an open dialog, unlock notice, buy popup or the random first-purchase/VIP offer still fires, which Unity's raycast would not allow. So the tests pass for flows no player can perform, and they miss bugs where a popup fails to close. Presses should only land when nothing open covers the button. The menu tests should then close each message, notice and offer the way a player would, and should check that a covered button really refuses the press.

Right now World.Click hands the button to Engine.Click and steps the engine. Nothing checks what is drawn above the button. The menu Boot also hides panelFirstIAP and panelBuyVip directly with SetActive(false), which no player can do. Whether a dialog is open has no effect on any later click, so a test can leave the message dialog or the txtNotiLock notice up and carry on. The harness should behave like Unity's raycast. A press is taken by any open popup that was built hidden, is drawn later in the hierarchy, and does not contain the button. Build already knows each object's name and parent and the order they were made in. So Build.Press can walk that order and find a covering popup, and World.Click can go through it.

I considered one alternative: a list of known blocking panels for each test. It would drift out of date as soon as a panel is added. Treating every object built hidden with "popup" or "panel" in its name as a possible cover follows the real draw order instead. It does depend on build order matching the on-screen layering. So in the scene builder I move Spin ahead of spinWheel, because the wheel's button lies over the wheel. I also build btnCloseQuest before rewardPanelDaily, so the reward panel covers it.

Once presses are realistic, the menu tests have to close what they open. Boot gets a helper that presses OK on panelDialog if it is open, and then closes whichever offer appeared. The offer is random, so the helper must check which close button is active rather than assume one. After every dialog-producing step I add the OK press: the upgrade-complete and please-wait messages, the item shop buys including buy40, and both spin results. After each unlock attempt I press CloseNotiLock. That applies to failed unlocks too, since the notice shows in both cases, and also after btnCloseRecommend.

The Escape test needs a reorder. It clicks coinBtn while panelSetting is still open, and panelSetting would now take that press. So Escape closes the settings first, and coinBtn is pressed after that. The tail of one test forces popupReward active by hand and then presses btnOkReward. That is state a player never reaches that way, so I drop it. J06 buys planes 3, 7 and 8 back to back without closing anything between them. Under realistic presses it cannot run as written, so it goes too. The achievement coverage it gave still needs a look elsewhere.

The new behaviour needs positive evidence, not just passing tests. While popupBuyPlane is open, a press on plane12 must be refused. After YesBuy, plane index 11 must still be locked, so the refused press cannot have selected and bought it by accident. In the mission tests I assert that claimButton and btnCloseQuest are refused while the reward panel is up, and that gold is unchanged. That pins down the reordering in the quest builder.

Other suites and the console driver call the same click path, so they need the same closing steps. Social, mission and money tests need OK presses after their dialogs and offer closing after scene loads. The console Program should report a refused press rather than step the engine anyway. The money test's direct Engine.Click on btPlay should become World.Click("btPlay1") so it is covered as well. When a press is refused, Press should print the covering popup's name, so a failing test says what was left open.